The method that collects every collaboration channel into an array names its local result `array`. That generic name tells a reader nothing about what the array holds. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method takes the size of `channelMap` and allocates a `CollaborationChannel` array of that length. It then walks `channelMap.elements()`, casts each element to `ChannelRouter`, and stores its `channel` field at an increasing index before returning the array. The only problem is the local named `array`. It says what the variable is, not what it contains, which makes the loop and the return harder to follow next to `channelElements` and `channelRouter`.

I'll rename the local to `channels` in its declaration, at the assignment inside the loop, and at the return. The variable is local, so nothing outside this method refers to it. Signatures, the synchronization attribute and the ordering logic all stay untouched. I'm not adding any behavioural change, so a test that checks the returned channels match the map contents in count and identity would keep passing unchanged. No new test is needed beyond that.